The firmware-selection check in frmGplFG2 no longer builds against the current model library. Its 433 and 915 interface frequency names are out of date. It has to compile again and still reject a firmware file whose frequency part does not match the interface.

Right now the check compares `res` against `InterfaceEntry.EInterfaceFreq.f433` and `f915`. For a local interface (127.0.0.1 or localhost), `res` comes from `DalreFenFG2.FreqFromUSBDongle()`. It then returns False when `fNameParts(2)` is not "433" or "915" respectively. The enum spells its members `F433MHz` and `F915MHz`, which is the name `FreqFromUSBDongle` now returns. So the old names do not resolve. The same kind of rename is happening across the project, for example `DeviceType.HLRCB`, `eCODE.SUCCESS` and `ePortType.TCP`.

I am only changing the member names, not the logic. A string or integer comparison would hide the link to the enum. Behaviour should stay the same: a 433 interface needs "433" in the file name, a 915 interface needs "915", and any other value, such as `NOTDEFINED`, skips both checks. A test should feed each frequency with matching and mismatching names. I still need to search the rest of the project for leftover uses of the old spellings.